In the attack panel, the target country's colour swatch always shows the owner's raw colour id. Nations elsewhere can be drawn in a colour that depends on the viewing player. The swatch should match the colour the nation shows on the map, so the attack preview stays consistent.

In AttackNationTool, when a target is picked, the code fills the "to" side of the panel: troops, localized name, a white ring, and ToCountryColorImg. That swatch takes its colour straight from ColorManager.getColor(nationToAttack.Owner.colorId). It ignores any per-player colouring that nations now apply, so the swatch can disagree with how the same nation is drawn elsewhere. I'll route it through the nation's own ColorForPlayer, passing nationToAttack.Owner. That keeps the colour rule in one place on the nation, rather than copying the ColorManager lookup here. ColorForPlayer is probably added alongside this in the nation class, and I still need to check that it handles the owner argument the way this call needs.

The "from" side of the panel and any other direct ColorManager.getColor calls probably need the same treatment, and I need to look for those. A test should select a nation and assert that the swatch equals ColorForPlayer's result, not the raw ColorManager colour.